A ScanOutput can't be built from the driver's output description path, so callers have no way to get the pages and format the ScanSnap driver reported after a scan. Creating one from that path should give the listed pages when the description exists, and an empty page list otherwise.

Today ScanOutput exposes FileCount and FileFormat, but their setters are private. Nothing in the class takes the path of the driver's output description and loads it, so a caller has no way to get a filled instance. The existing notes on the existence check say both the pointer file and the file its text names must be present, because outputPathFile only holds a path. I want a constructor that stores that path, always creates pageFiles so callers never see a null list, and reads the description only when OutputFileExists holds.

Reading eagerly keeps the object ready to use, and it keeps the private setters private. The alternative is a separate load call that callers could forget. When either file is missing, the instance simply has no pages, and FileCount probably stays at its default. The scanning code that builds ScanOutput probably needs updating to pass the path. Tests should cover a missing pointer file, a pointer naming a missing file, and a valid description with its pages read back.